Some code in the Game class needs a small cleanup with no change in behaviour. The snapshot equality check wraps its operands in redundant parentheses. The step-counting solver allocates a dictionary and a hash set of snapshots that are never used. The resume-from-pause timer update goes through a throwaway temporary. The goal is to make this code easier to read and to drop the needless allocations.

In `Equals(SnapShot, SnapShot)` the early-out comparisons of `hashCode` and `hashCode2` put the right-hand operand in parentheses for no reason, so I drop them and the logic stays identical. In the routine that computes the number of steps, `dico` and `known` are built with `this` as their comparer alongside `solution_color` and `solution_direction`. I need to search the rest of that method to confirm neither name is referenced again before I delete them. If they really are unused, removing them avoids two allocations on every solve and makes no other difference.

The resume handler computes `t = Time.time - startPause` and then adds it to `timer`. Folding that into one `timer +=` statement gives the same arithmetic. The comment about paused time not counting toward the 60-second check still holds, and `onLevelResumed()` is still called afterwards. There is no new behaviour to test. It is enough that the code still compiles and that existing solver and pause/resume behaviour is unchanged.